The certificate wizard code in MainWindow is hard to read and maintain. Its helpers and button handlers have short, meaningless names, so a reader can't tell which call translates a resource key, which one saves and refreshes after an edit, or which handler a choice button triggers. Reviewing or fixing anything in the wizard means tracing each name to its definition. I want every one of these members to have a descriptive name that states its role, in every partial file that uses them. The wizard's behaviour and the buttons it builds must stay exactly the same.

The certificate part of MainWindow builds its UI almost entirely in code. RiempiPannelliCertificato clears seventeen panels and refills them with BottoneScelta calls, each passing a label, a tag and a click handler. The labels come from a helper called aG, which is given resource keys built by string joining, such as "Preset" + preset + "Nome". The handlers are named cW, cX, cx, cy, cY, cw, DD, Dd, DF, Df, DG, Dg, DH and Dh. The refresh after an edit is f(true) or f(false). Loading the UI is Bu(), and a colour swatch comes from Btn. Nothing in these names tells a reader what happens when, say, the third tool button is pressed. Only the doc comments on the handler bodies carry that meaning.

The cause is purely naming. The logic itself is fine: panels are cleared before refilling, AggiornaAdatta runs last because it needs _certBtnAdatta and _certBtnImpagina, and presets turn every field back on. So I'm renaming the members and changing nothing else. Each new name comes from what the body actually does. aG becomes Traduci. f becomes ApplicaModificaCertificato, whose bool says whether to save. Bu becomes CertCaricaUi and Btn becomes BottoneColore. The handlers become CertPreset_Click, CertTono_Click, CertModo_Click, CertCampoAcceso_Click, CertRigheAi_Click, CertMaiuscolo_Click, CertMinuscolo_Click, CertFreccia_Click, CertImpagina_Click and CertAdatta_Click. I follow the existing _Click convention already used by CertFont_Click and CertPeso_Click. For the three alignment handlers I go by the comment on them: same X, same width, rows spread in height. So they become CertUguagliaX_Click, CertUguagliaLarghezza_Click and CertDistribuisciY_Click. The constants they pass (CertNessuna, CertFotoRiprendi, CertFotoResetCorrente) have names that don't obviously match that role. I leave them alone, because renaming constants could touch resource lookups and belongs in a separate pass.

I considered leaving the short names and adding more comments. That doesn't help, because the names appear at the call sites inside long one-line loops, where no comment sits nearby. A rename makes each call site explain itself.

Because MainWindow is a partial class, every file that uses these members has to change in the same pass or the build breaks. That includes the handler file, the drag and step code, where Bx, Dp, K, Bv and the method group z passed to DisegnaPassi also get real names, and a small-commands file holding ApplicaModificaCertificato. I still need to check for anything that refers to these members by string rather than by symbol. In particular, lingua was wired to cw and now goes to BtnCertLingua_Click, whose Btn prefix could mean a XAML event attribute somewhere expects that name. Any nameof or reflection lookup would also need checking. The resource keys themselves are string values and are unaffected.

Edge cases are about keeping behaviour identical. Each button must keep the same tag and the same width, height and font arguments (0, 44, 15; 160, 52, 18; 56, 44, GalSpazio), and must trigger the same action as before. The Adatta button's content still switches between the two keys via AggiornaAdatta. Opening the certificate twice still must not duplicate buttons, since the panels are cleared first.

A test should pin down that after RiempiPannelliCertificato each panel has the expected number of children, and that calling it twice leaves the same counts. Clicking a preset button should apply the preset's texts and set every field's Attivo back to true. The alignment buttons should still invoke CertAllineaCampi with the same constants. Beyond that, a clean build across all partial files is the main check that every call site was updated.